On a device whose locale writes decimals with a comma, such as Polish, the online quick game mishandles the scores of moves, which travel with a dot. A full quick game also needs to show the waiting info panel while the rival has not yet jumped, and the test should hold both in place.

The quick-game test runs under the default culture, so any parsing of move scores that relies on the current culture passes here but breaks for Polish players. There, "120.5" would be misread or throw, because the comma is the decimal separator. I set CurrentCulture to pl-PL at the start of QuickGameFindsARoomWaitsForTheRivalAndPlaysItToThePrizes. That way the whole flow, from moves and polling to prizes, runs as it would on such a device. The parsing of scores probably needs to use the invariant culture, and I still need to check where moves are read.

The other gap is the waiting state. After the first FriendsMove, the room must not be ready to jump. While it waits, the room's FbGameElement_InfoPanel Image should be enabled so the player sees that the game is waiting for the rival. I assert that at the point where isGameReadyToJump is false, before the second move arrives. The related tests for gender saving and the coins paid for experience without a placing change along with this.